The league page's own row, pinned for the current player, shows the wrong numbers. It puts the player's league score where their overall score belongs and leaves the league-score column at zero. Other players' rows are fine. The pinned row should show the player's overall score in the user info, and today's league score in the win column, the same way the other rows do.

In `LeagueUI`, three response handlers fill `selfLeagueItemView` when `response.output.user` is present. All three call `Set` with `user.leagueScore` in the score position and a literal `0` as the last argument. That last argument is the league-score value the item view shows, so the player's row always reads 0 there, and their league points land in the slot meant for their overall score. The user object already carries both `score` and `leagueScore`. The fix is to pass `user.score` in the score slot and `user.leagueScore` last. The other `0` and the `true` flag stay as they are.

The bug is copied into three handlers, probably one for each league tab or period. I fix all three the same way rather than refactor, so the change stays small. A test should give the player a league score that differs from their overall score, for example 10 today and an overall score of 25. It should then assert that `selfLeagueItemView.win.text` reads the league value and `userInfoView.score` reads the overall value. With the current argument order that check fails, so it confirms the two numbers are no longer swapped or zeroed.